The enum naming the source and target languages (C#, VB, Java, C++) has an opaque name, Copyright_LorriVik_g0. Every comparison against App._g42, App._g43 and every language argument passed to helpers reads as noise. Readers of the conversion logic cannot tell at a glance that these checks are about the language being converted. The type should carry a descriptive name across the codebase, so the language-dependent branches are self-explaining. Conversion behaviour must stay exactly the same.

Right now this file branches on App._g42 compared against Copyright_LorriVik_g0.CSharpCode and JavaCode. That covers the `??` coalesce emission for C#, and the Java handling that drops the `=` and wraps the value in parentheses. It also passes Copyright_LorriVik_g0.VBCode to _g808.Copyright_LorriVik_g845 to classify a right-hand-side literal. The enum's members already say what they are, but the type name does not. I'm renaming the type to SourceLanguage rather than adding an alias or a wrapper. A wrapper would leave two names for one concept, and this is a pure rename with no semantic content to add.

The rename has to land everywhere at once or the build breaks. That includes the enum declaration itself, probably elsewhere and still to check. It includes the Copyright_LorriVik_g845 signature in _g808. It also covers MemberConversion.IsTypeContext and its neighbours, the case-label constant check in _g1851, and the C#/C++ keyword placement and the ToSByte/ToUInt* cast table in _g1323. Any other references, including App._g42/_g43 declarations, still need a sweep. Member names and their underlying values stay unchanged, so nothing serialised or compared by value shifts. No new behaviour needs testing. A successful build plus existing conversion tests producing identical output for each language is the check. A quick grep should confirm no remaining Copyright_LorriVik_g0 references.